Handover uploads that keep failing never lose their place in the queue. The upload job orders pending handover records by their recorded upload error count, but that count never goes up. So a record with no ticket, or one the server rejects, is picked first again and again and blocks the others. Failed attempts should be counted and saved so other pending handovers get their turn.

InstallAndUploadHandover picks one pending handover row, putting the one with the fewest UploadErrors first. The count is only ever read, never written. If the row has no matching handover ticket, the method returns early and leaves the row pending. If the server answers with an error code, or the response can't be parsed, it only logs. Either way UploadErrors stays the same, so the next run picks the same row again. One bad record can then starve every other pending handover. The fix is to raise the count on exactly those three failure paths and save it, so the ordering moves the bad row back.

I'll put this in a small helper that takes the UploadHandoverObject, returns early if it is null, increments UploadErrors, and updates the row in its own transaction. It does not clear the pending flag, so the record is still retried later rather than dropped. I'm leaving the catch block alone: an exception could come from local database problems rather than the record, and writing to the database there could throw again. The doc comments and the inline comments saying the count is never raised need to be updated. A test should check that each of the three failure paths adds exactly one to the stored count, that success does not, and that the row with fewer errors is picked next.